When two published task snapshots are compared, tasks that have no UID are matched by WBS and name together with their position in the list. As a result, inserting or removing any task earlier in the list, even one that has a UID, shifts every later UID-less task. Those tasks then show up as spurious removals and additions. Unchanged UID-less tasks should keep matching each other across snapshots, and repeated WBS+name pairs should still stay distinct.

The lookup builder skips null and summary items. It keys tasks that have a positive Uid as "uid:" plus the number, and it keys the rest as "wbsName:" plus trimmed WBS, name and a counter. That counter increments for every non-summary item, UID-keyed ones included. So a UID-less task's key depends on how many tasks come before it. One insertion anywhere upstream changes the key, and the diff reports a removal plus an addition for a task that did not change. The counter only needs to separate duplicate WBS+name pairs, not encode global position. I want to replace it with a per-base occurrence count held in a case-insensitive dictionary, keyed by the trimmed WBS|name string. It should advance only for items whose Uid is zero or less. Then only tasks that share the same WBS and name affect each other's suffix. Reordering among true duplicates still pairs them by order of appearance, and I accept that. The dictionary has to use OrdinalIgnoreCase so it agrees with the lookup's comparer; otherwise "A|x" and "a|X" would collide in the lookup while counting separately.

A test should insert a UID-bearing task at the front of one snapshot and assert that UID-less tasks still match. It should also cover two identical UID-less WBS+name tasks that map to distinct keys, and unrelated UID-less insertions that leave other keys stable. The comment describing the old position-based behaviour needs rewriting to match.